The multi-company email send no longer lines up with the parameter manager. It looks up EMAILING_TYPE and EMAIL_SETUP using older search and sort names, and it refers to the mailer class without saying which library it comes from. The lookup should use the same names as the other email senders, so this path builds and finds the same mail setup they do.

Right now this routine finds the emailing type by calling GetParamID on "EMAILING_TYPE" with SearchParam_Types.cboCombo, the value 4 and SearchParam_SortByTypes.bySortOrder. It then calls GetParamClass on "EMAIL_SETUP" with byDescription. The sibling code in clsCompanyChild makes the same lookup with NumField1, 4 and SortOrder, and then Description. clsSupportEmail uses ManageParameters.SearchParam_SortByTypes.ID. So the names here are probably out of step with the enums. I also can't tell whether cboCombo ever meant "match NumField1", which is the field the other callers search. I'll switch to NumField1, SortOrder and Description so all callers ask the same question. I'll also qualify the mailer as CentralHandlerLibrary.clsMail, as clsSupportEmail now does, in case a bare clsMail becomes ambiguous or unresolved.

The rest of the flow stays as it is. Val still turns a missing or non-numeric ID into 0. An ID of 0 still shows MultiCompanyEmailMissingDetails and returns False. A failed send still returns True. I still need to check that the enum values I'm switching to exist on the parameter manager this connection uses. A test should cover three things. First, an EMAILING_TYPE row whose NumField1 is 4 yields its ID. Second, the EMAIL_SETUP row whose Description matches that ID supplies the server and the addresses. Third, when no row matches, the user gets the message and the routine returns False.